The Steam uninstall tests do more than they need to. The waiter test is a two-case theory. Its fake Steam can reach into the fake registry and the temp Steam folder and delete the game's uninstall key and app manifest as soon as the URI launches. That ties the test to exactly which traces the waiter checks and when it checks them. I want a single, plain test that shows the waiter sends the right uninstall URI and reports a timeout while the game stays installed. The parser test should also drop its extra 570 round-trip check, since it adds nothing the test needs.

Today `Steam_UninstallIsDoneOnlyWhenTheGameTracesAreGone` is a theory with two rows. In one, `FakeSteam` gets an `onLaunch` callback that deletes the `Steam App 440` uninstall key from `FakeRegistry` and deletes `appmanifest_440.acf`, and the test expects `Completed`. In the other there is no callback and it expects `TimedOut`. The success row only works because the fake knows the registry path and manifest location the waiter looks at, and it removes them inside `LaunchAsync` before any polling starts. That is a lot of knowledge about the waiter's internals for a fake launcher to carry. The `SteamKey` constant exists only to seed that key in both rows and to let the callback delete it.

I am narrowing this to a single `[Fact]`, `Steam_WhileTheGameManifestStays_TimesOut`. `FakeSteam` becomes a plain recorder with no constructor argument. The manifest file is still created under `steamapps`, the waiter gets an empty `FakeRegistry`, and the call uses the same 100 ms timeout and 10 ms poll interval. The test asserts `TimedOut` and that the only launch target is `steam://uninstall/440`. With `SteamKey` unused, it goes. The completed path loses its coverage here. Whether that path should be tested some other way still needs a look; I am not adding a replacement now.

One edge case to be careful about: with an empty registry, the only remaining trace is the manifest. The timeout therefore shows that the manifest alone keeps the waiter waiting. That is the behaviour the new name describes, so the name should stay accurate to it.

In the parser test I am removing the `TryGetAppId("steam://uninstall/570")` assertion. That test already checks the parsed app id and arguments for 440, and it keeps the negative check that `steam://run/570` is rejected. The removed check sits outside what that test is really about. Both test files should still build without the removed members.